The clock window's mute indicator in the menu is set separately in several places: once at startup and again whenever mute is toggled. It is not part of the routine that applies the display settings to the window, so the icon can get out of step with the saved mute state when the window is refreshed by some other path. The icon should always reflect the current mute setting whenever the window's appearance is refreshed. Separately, this window keeps its own copies of the Win32 window-style imports that the common helper class already declares, and that duplication should go away.

The display-update routine in this window applies the game-mode setting from the data it reads (IsGameMode, menuGameModeIcon), then Topmost, then the click-through styles. The mute icon is not handled there. Instead, menuMuteIcon.Visibility is set directly from ConfigVM.CommonData.IsMute in the window's init code and again in the mute toggle handler. Because of this, any refresh that goes through the update routine leaves the mute icon alone. I want one place to own it, so I set menuMuteIcon.Visibility from data.IsMute next to the game-mode icon, using the same Visible/Collapsed pattern. After that, the toggle handler can simply call UpdateWindow() and the init code can drop its own assignment. I'm assuming that the init path reaches this routine through InitWindow(); I still need to confirm that, or the icon won't be right at startup. I also need to check that data.IsMute is the same value as ConfigVM.CommonData.IsMute at that point, since the toggle handler saves to CommonData before it calls UpdateWindow().

For the click-through code, the window declares private GetWindowLong and SetWindowLong P/Invokes. The CmnProc helper class already has the same declarations, so I'll make those internal there, call CmnProc.GetWindowLong and CmnProc.SetWindowLong here, and delete the local copies. SetLayeredWindowAttributes is only used in this window, so it stays. The style logic doesn't change: WS_EX_TRANSPARENT is cleared, WS_EX_LAYERED is cleared unless AllowsTransparency, both flags are set again in click-through mode, and the alpha is set to 255 for non-transparent windows in click-through mode.

A test should toggle mute and check that the icon follows it. It should also check that a window refresh through any other path, such as closing the config dialog, shows the saved mute state. Click-through behavior should not change.